The Osmium button page offers no basic functions to choose from, because the Osmium basic-function list is never filled. It should list every basic function the device supports, in the order the firmware stores them, so that users can assign them to buttons.

PopulateBasics_Osmium has an empty body, so _BasicsOsmium stays empty and nothing is offered on the Osmium page. I'll fill it the way CypressController.PopulateBasics fills the Holtek lists. Each entry becomes a HotkeyMacro with a one-based string id, the name from Native.BasicOsmiumStr[i], no payload, and "0" and "1" for the last two arguments. The count comes from Native.Totallist, read through Convert.ToInt32 because its declared type is unclear. I'm not hard-coding a number, unlike the 28 in the Holtek loop. Position matters: entry i has to be the basic function that FormatFlashMemory writes at 0x7F000 + i * 64. I'll put that in the doc comment so nobody reorders the list. The Krypton comment only restated that the body is empty, so I'll drop it. Krypton stays a no-op.

There are two edge cases. First, if BasicOsmiumStr has fewer entries than Totallist, the loop throws, so that length still needs checking. Second, the method appends without clearing the list. Calling it twice would duplicate every entry, so the callers need a look to confirm it runs once. A test should check three things: the list count equals Totallist, the ids run from "1" upward, and the names keep BasicOsmiumStr's order.